The single-case option in the schema comparison methods has no effect. Every comparison command sends 0 for the single-case flag to the stored procedure, whatever the caller passes in inBUseSingleCase. A user who asks for a single-case comparison still gets case-sensitive handling of object names. This can report spurious differences between databases whose names differ only in case. The choice the caller makes should reach the server for every comparison that takes this option: the general list comparison, the index and constraint-diff comparisons, and the table-list comparisons.

Each comparison method in this class builds m_SqlCommand with a fixed set of parameters: the compared database version, the list or table list, @inComparisonCollate, and in some methods @inShowDeleteFromComparedDB or @inConstraintList. Each also adds @inUseSingleCase as a Bit. In all five places that add it, the value is the literal 0. One of them even carries a comment saying the constant 0 is sent whatever is passed in inBUseSingleCase. So the parameter exists on the method signatures and on the stored procedures, but the caller's value is thrown away before it reaches the server.

The cause is simply that the value was never wired through. The procedures probably already branch on @inUseSingleCase, since the parameter is declared with a type and a name that match. It is also odd that a collation string is passed next to it. That suggests the procedures decide how to fold case on their own, and they are just never told to. I will check at least one procedure body to confirm it reads the flag, but nothing on the C# side needs to change other than the assigned value.

The fix is to assign inBUseSingleCase to the parameter's Value in each of the five commands, and to reword the comment so it says the passed value is sent. I could instead fold case on the client, for example by upper-casing inStrList or inStrTableList before sending them. But that would only cover the inputs and not the names the server reads from the catalogs. It would also duplicate what the procedure parameter exists to do. Leaving the constant and adding a separate code path would be worse still. Passing the flag through keeps one source of truth.

On edge cases, the parameter is typed SqlDbType.Bit, so a bool converts cleanly to 0 or 1. I should confirm that inBUseSingleCase is a bool in every one of these methods and not something nullable. A null Value on a SqlParameter means the parameter is not sent, which would likely make the procedure fail or fall back to its default. If it is a nullable bool anywhere, I need to map it explicitly. Callers that have always passed true have seen case-sensitive results until now. After the change their output will change, and that is the intended outcome, but it is worth a note for anyone comparing reports from before and after.

Nothing else in this file needs to move. The timeout from m_aTimeOut, the connection assignment and the other parameters stay as they are. Callers already supply the argument, so no signatures change. I should search the whole class for any further command that adds @inUseSingleCase with a constant, so none are missed beyond these five.

A test should pin down that the parameter's value follows the argument. For each comparison method, call it once with true and once with false, and assert that m_SqlCommand.Parameters["@inUseSingleCase"].Value equals the argument. That can be done by inspecting the command before execution, or through a seam if one exists. An integration check against two databases that differ only in the case of an object name would also help. It should report a difference when the flag is false and none when it is true.